Several test classes each define their own helper for looking up DorlaVan's internal classes by name through the assembly of PortalWindow. One copy throws when the name is missing and another quietly returns null. The copies drift apart, so a mistyped class name can turn into an unclear null failure deep inside a reflection call instead of a clear error. The test suite should have one shared lookup with one behaviour that fails loudly on an unknown name, and each test class should use it.

In this test class, the private Mod helper calls typeof(PortalWindow).Assembly.GetType("DorlaVan." + name) without the throw flag, so a bad name gives null. That null then goes into AccessTools.Method or AccessTools.Field, and the failure shows up later and far from its cause. The far-world tests have their own private Dv, which does pass true and throws. Both do the same job. They differ only in how they fail, and that is exactly the kind of drift a shared helper prevents. The far tests also keep a private RunUntil loop that other test classes will probably want too.

I'm putting Dv on HostFixture as a public static, in the throwing form, with a note that most DorlaVan classes are internal. RunUntil moves there as well. The far tests already take a HostFixture in their constructor, so the fixture is a natural home for shared helpers. A separate static utility class would also work, but it would add a second place to look for test helpers. In this file I delete Mod and change Proxied, the LabBurst check and the HasVisibleProxy lookup to call HostFixture.Dv. The names they pass, FarProxies and ProxyDraw, stay the same. In the far tests, Dv and the local RunUntil go away, and that file no longer needs System.Threading. The shared RunUntil sleeps 2 ms a frame where the old local loop slept 1 ms, and it gains a default of 600 frames. Existing callers pass their frame counts explicitly, so only the sleep changes for them.

The one behaviour that changes in this file is that a missing type now throws at lookup rather than returning null. The existing assertions on proxies and LabBurst should still pass as before. A wrong name will now fail with a type-load error that names the class.